An instructor station shows no live telemetry from the simulation station it supervises. Its telemetry service only holds values that something feeds into it, and nothing crosses the network to do that. It also never becomes the current telemetry source there. The instructor's global telemetry should serve the simulation vehicle's live values, such as RPM, so instructors can watch what trainees are doing as it happens.

Today the simulation-side telemetry service subscribes itself to the global telemetry service and reads values from its own vehicle. The instructor-side PITelemetryService keeps a dictionary that is filled only through Receive. It never registers with IGlobalTelemetryService, and nothing on the network calls Receive. So on an instructor station nothing is current, or it is empty. The project already has a network message service with server broadcast and client handlers, which traffic lights use. I want to reuse that and not invent a separate channel. I add a TELEMETRY_INFO message type. The simulation service registers a server broadcast-to-others for it and sends its readable values each frame. The instructor service subscribes as the global current service, registers a client handler that feeds Receive, and unregisters both in FinalizeInScene. The telemetry installer has to bind the message service. The network dependency stays optional on the simulation side, so setups without networking keep working, and Update does nothing until the vehicle exists.

The test should pin down the whole path. A server listens, a simulation station is started with its vehicle, and then an instructor scene runs alongside it. I set the engine RPM raw data and step once. Then I check that the project-level global telemetry's Current is a PITelemetryService and that RPM reads 1800. Dispose must also reset NetworkServer, so the listening server does not leak into other tests.